The sound manager's loop and effect calls do nothing at all. Play_Loop, Stop_Loop, Play_OneShot and Play_MultySound are empty, so a test cannot tell whether a sound effect was played. It also cannot check that the effect option in the options panel really mutes effects. Effects should be heard only while sound is on and the effect option is enabled, and that state should be checkable.

Today SoundManager tracks music only, through m_bMusicPlay, m_bMusicLoop, m_music and the pause flag, and IsMusicOn ties that to m_bSoundOn and option_sound. The loop and one-shot entry points have empty bodies. Toggling Set_Effect therefore changes option_effect but has no effect we can observe, and the options test cannot assert that tapping the toggle back on plays the item-select sound. I want a small model of each channel. A loop remembers its sound and plays while music is on, and Stop_Loop clears it. A one-shot records the sound and a played flag, but only when an IsEffectOn check passes, which mirrors IsMusicOn but reads option_effect. Play_MultySound just routes through Play_OneShot. I don't give it separate state, because nothing seems to need it yet.

A one-shot has no duration, so I treat it as heard in the frame it is played. An Update resets the flag each frame, which keeps a stale effect from a previous tap from satisfying a later assertion. That is why the test runs one engine frame before toggling effects off. Play_SoundOff should also clear the effect flag, consistent with pausing music. The test should pin down two things: with effects off, the item-select sound is not heard, and re-enabling the option makes that tap's sound heard. It reads the private fields by reflection, so their names have to stay stable.